The wrappers for the value-type IntrusiveMinHeap<T> carry dead locals in their no-argument native calls. In both the Empty getter and Pop, the result of the null-checking pointer conversion is stored in a variable that is never read. A local void pointer is also set to null and cast to void** only so it can be passed as the argument array. This clutter makes the calling pattern harder to read than it is. I want these methods expressed directly, with behaviour unchanged, so they match the cleaned-up wrappers elsewhere in the codebase.

In both the Empty getter and Pop, the method starts by calling IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and stores the result in intPtr. Nothing reads intPtr afterwards. The call is kept for its null check, which throws for a wrapper with no native object before any native call runs. The method then declares `void* ptr = null` and passes `(void**)ptr` to il2cpp_runtime_invoke as the argument array. That is a null pointer dressed up as a buffer, since neither method takes any arguments.

My fix is to keep the null-check call as a bare statement, drop the intPtr assignment, drop the ptr local, and pass null straight in as the argument array. Removing the first call entirely would be wrong. The receiver expression does call Il2CppObjectBaseToPtrNotNull again, but removing the leading call changes the shape I want to match with the sibling value-type wrappers, such as IntrusiveLinkedList<T> and StringView. Those keep the standalone call. I do not want to restructure the check here, only remove the unused locals.

Some things must stay exactly as they are. The receiver is still il2cpp_object_unbox of the object pointer, because this is a value type. Exceptions still pass through exc and RaiseExceptionIfNecessary before the result is touched. Empty still reads the unboxed result as a bool. Pop still converts its result with PointerToValueGeneric<T>(value2, false, true), so a null native result yields null or default. The only change to the native call is passing a literal null in place of a null variable cast to void**. To the runtime that is the same argument, so native behaviour does not move. The same cleanup probably applies to the other wrappers generated in this style, and the related files are getting it too.

A test should pin three things. Calling Empty or Pop on a wrapper with a null native pointer still throws before any native invoke. Empty still reports the native heap's state. Pop on a populated heap still returns the element and mutates that boxed copy's storage.